When printing club points, every ticked row becomes a ranking built only from its name and gender. Any other settings in that points definition are dropped, so the printed ranking can differ from what the meet configured for it. The print should use the full configured definition behind each ticked row.

Right now CreatePrint takes each checked ClubPointsItemViewModel and builds a fresh PointsClubSettings holding only Name and Gender. Whatever else the definition carries is lost before PdfClubPoints sees it, because only those two fields are copied from the row. Rather than copying more fields onto the row, which would have to be kept in step every time PointsClubSettings grows, I'll keep the source definitions in a Definitions list on the view model. Each row's Id is its definition's index, so CreatePrint can look up Definitions[(int)x.Id] and pass the real object on.

Filling Definitions has to happen wherever the rows are loaded, and the Id assignment there has to match the list position. Refreshes probably need to clear both collections together, or indexes will drift and the lookup can throw or pick the wrong definition. A test should tick a subset of rows whose definitions differ beyond name and gender, then check that the rankings handed to PdfClubPoints are those exact definitions, in row order.